In the websocket connect routine, the string holding the connection description, which is reused in the "Connecting" log line and the TCP and TLS timeout messages, is named `s`. That name says nothing about what it holds, so the code is hard to read and maintain. Give it a descriptive name without changing any logged or thrown text.

In ConnectWebsocket, a local `s` is built from connection.IP, resolveName and Port. It is used three times: the "Connecting" message passed to Log_WriteInfo, the "TCP connect timed out" TimeoutException, and the "TLS handshake timed out" TimeoutException. A one-letter name for something that appears in three places means a reader has to scroll back to learn that it describes the endpoint. Renaming it to `target` makes each use self-explanatory. This is a pure rename, so the interpolated text and the leading space stay exactly the same.

I keep the single shared string rather than inlining the interpolation at each site, because one definition keeps the log line and both exception messages consistent. I need to update all three uses so nothing still refers to `s`. I should also check that `target` doesn't collide with another local in that method's scope; the compiler will catch a shadowing clash anyway. Behavior is unchanged, so a test only needs to confirm that the timeout messages still end with the same endpoint description.